The NFCe number-invalidation (inutilização) service no longer builds against the current shared code. It uses the old `InutilizadaNF` name for the invalidated situation of `SituacoesNFCe`. It names the XML extension type through a `TS.Componente.Fiscal` namespace that does not resolve. It passes `from:` to the error logger, which now takes a log context. It also imports several namespaces it does not use. Invalidation must compile and behave exactly as before: it records the NFCe as invalidated, saves the invalidation XML, and logs web and general failures with their context labels.

Today the invalidation path does three things. It builds a situation object with `SituacaoNF` set from `SituacoesNFCe.InutilizadaNF`. It builds the `ParamSalvarXmlNF` with `TipoXml` taken from `TS.Componente.Fiscal.TiposExtensaoXmlNF.InutilizadaNF`. Its two catch blocks call `Logger?.WriteError(exception: e, from: ...)` with "Web" and "General". The shared vocabulary these calls rely on has moved. In the sibling NFCe files I am also updating, the logging extension is called with `logContext:`, and several `SituacoesNFCe` members get new names. For this file I treat `SituacoesNFCe.Inutilizada` as the current name of the invalidated state. None of the three references compile as written.

The fix is to point each reference at its current name, not to add shims or aliases. For the enum I use `SituacoesNFCe.Inutilizada` and keep the existing cast and `ToInt16()`, so the stored short stays derived the same way. The XML type already lives in `CYSAREX.Componente.Fiscal`, which the file imports. I fully qualify it there so it cannot collide with the `MelvoLix` types that are also in scope. `TiposExtensaoXmlNF.InutilizadaNF` keeps its member name. The logger calls switch to `logContext:` with the same "Web" and "General" strings. `Consumer.Utils.Extensions.Logging` is where the `WriteError` extension probably lives now, so I import it. I could make the arguments positional, but the named form keeps the intent readable and matches the other files.

I also drop the imports that nothing in the file uses: `CALVONO.Common.Helper`, the e-mail helper, the fiscal repository and models namespaces, `CCStructures`, and the production note and production services. Stale imports like these can stop a build when the namespace is removed or moved elsewhere. Before deleting each one, I still need to check that no remaining type in the file resolves through it. The `SingleResponse<string>` construction and the messages returned to the caller do not change.

A test should run an invalidation through the failure paths and check the results. A `WebException` should still produce the "Não foi possível realizar a inutilização das NFCes." response, and it should log with the "Web" context. Any other exception should log with "General". On success, the situation saved should equal the numeric value of `SituacoesNFCe.Inutilizada`. The XML should be saved with the invalidation extension type for the right access key and folder.